The SetBrush adjustment dialog in the paint context menu crashes with an index-out-of-range error when a brush event's tree node text has fewer than four space-separated words. That text is where the major axis (X, Y or Z) is read from, so such events cannot be adjusted at all. They should be handled gracefully and fall back to the X axis as the default. Two smaller fixes are also wanted. The dialog should remember the node it was opened for. Pressing Enter should apply only when the Apply button is actually enabled, not merely visible, so a keystroke cannot apply changes the dialog has disabled.

Today, every place that works out the major axis of a SetBrush event splits the node's Text on spaces and reads text[3] straight away. It does this in several of the position-update paths, in the SetBrushInfo construction, and in the block near the end that writes XMajorAxis, YMajorAxis or ZMajorAxis back into actionInstr.InstructionArguments. The code assumes the fourth word always starts with the axis letter. If a node's text is shorter, say because of a renamed node, a differently formatted event, or a label still being built, Split returns fewer than four elements and indexing throws. The whole adjustment then aborts partway through, possibly after some targets were already moved.

The smallest fix that keeps behaviour identical for well-formed nodes is to check text.Length > 3 before each text[3] access. In the blocks that start from majorAxis = "X", a short text then leaves X as the axis, which matches the existing "else keeps X" comment. In the write-back block near the end, the three checks are independent ifs rather than an else-if chain. A short text there means none of them fires, so no axis value or instruction argument is written for that event. I think that is better than guessing an axis and overwriting the wrong argument.

I could pull the parsing into one helper, since the same six lines repeat at least four times. But this change is meant to stop a crash. Keeping the guard inline leaves each call site readable in place and avoids reshaping code I'm not otherwise touching. A helper can come later.

Separately, where the dialog is initialised for a new selection, currentNodes and currentTask are updated but the node field is not. I'll assign nodeText = selectedNode there alongside the other state so that later handlers see the node the dialog was actually opened for. I still need to check where nodeText is read to confirm nothing relied on it keeping an older value.

The KeyPress handler currently runs BtnApply_Click on Enter whenever btnApply.Visible is true. A button can be visible yet disabled, and then Enter would do something a mouse click cannot. Checking Enabled instead ties the keyboard path to the same rule as the button. The XML doc comment has to change to say "enabled" so it stays accurate. The Escape branch is unchanged.

For tests, I want a SetBrush node whose text has at least four words starting with Y or Z to resolve to that axis exactly as before. A node with three or fewer words should resolve to X in the move paths, and in the write-back path it should leave the instruction arguments unmodified, all without throwing. In the key handling, Enter with Apply disabled but visible should not trigger apply. Enter with Apply enabled should. Reopening the dialog on a different node should update nodeText to that node.